The level editor writes and reads level metadata under bare string keys "0" through "5". Nothing in the editor says what each key means, so a reader has to guess that "3" is the trick-mode time or "4" the gold score. Any other code that reads the same metadata has to repeat those magic strings and keep them in sync by hand. I want the editor to refer to the metadata keys by meaningful, shared names. The saved format must stay exactly the same so that existing levels still load.

Right now LevelEditorLogic fills p_args.LevelMetaData with six entries keyed by literal strings. "0" holds the playable flag, "1" and "2" the terrain width and length, "3" the trick-mode level time, "4" the gold score and "5" the gold time. When a level loads, the editor checks metaData.MetaData for "3", "4" and "5" and parses each with int.Parse. If a key is missing, the default of -1 stays in place, as already happens for m_goldScore and m_goldTime. The meaning of each key lives only in my head and in the order of the Add calls. The save and load paths share the literals only by coincidence, so a typo in either one would quietly break round-tripping.

I want named constants for these keys, kept in one place that everything reading level metadata can use. UtilityLevelSerialization seems like the right home, since serializing levels is its job. I'd rather not add a private enum or local constants in this class, because the point is to give other consumers the same names. An enum would also need a ToString or cast at every call site. For the same reason I'm keeping plain string constants, not a typed wrapper around the dictionary. The constants I need are LEVEL_META_DATA_KEY_IS_PLAYABLE, _WIDTH, _LENGTH, _TRICK_MODE_TIME, _GOLD_SCORE and _GOLD_TIME. Each must hold the exact same string value as today, "0" to "5" in that order. Otherwise, levels that are already saved would lose their trick time and gold values on load.

This is a pure rename, so the behaviour must not change. That covers the ContainsKey guards, the -1 fallbacks, and the "1"/"0" encoding of isPlayable. The constants need to be defined on UtilityLevelSerialization if they aren't already there. Other places in the project that read these keys by literal should probably move to the constants too, but that still needs a look. I'll also check that the constants are const strings or static readonly, and public, so this class can reach them.

A test should save a level through the editor and read back the metadata dictionary. It should confirm the keys are still literally "0" through "5" with the expected values. It should also load a level whose metadata lacks keys "3" to "5", and confirm that m_trickModeLevelTime, m_goldScore and m_goldTime all fall back to -1.